The success value of the API status enum is now `ApiEstado.OK`, not `ApiEstado.Exito`. The main form's startup still compares against the old name. It needs to check the current name again so that startup connects and preloads correctly.

In frmPrincipal's connection sequence, two results are compared against `ApiEstado.Exito`. The first is the status from `ApiGeneral.ActualizarTransacciones`, where anything other than success shows an error but connecting continues. The second is the `Item1` status from `PeldenixModulo.GetParametrosGenerales(0)`, where only success assigns `Parametros.ParametrosInventario`. The success member of the enum is now called `OK`, so these references probably no longer compile. I will switch both to `ApiEstado.OK` and keep the same operators. The `<>` check stays on the transaction update and the `=` check stays on the parameters, so the control flow does not change.

Adding an alias back to the enum would also work, but the call sites elsewhere are moving to `OK`. Updating them keeps one name in use. I still need to search the project for any remaining `Exito` references. Some callers also need to pick up the renamed observable events, such as `ActualizarProductos`. A test should confirm two things: a success response leaves startup silent and assigns the parameters, and a failure shows the error and leaves `ParametrosInventario` unchanged.